In the MouseDown branch of MapMove's input handling, the raycast locals are named ray1 and hit1, yet there is no second ray or hit. The numeric suffixes suggest a pair that does not exist and make the code harder to read. Plain, descriptive names are wanted, with behaviour unchanged.

On EventType.MouseDown, MapMove builds a ray from Camera.main through Input.mousePosition and stores Event.current.mousePosition in touchFirst. It then raycasts into a RaycastHit and, on a hit, draws a debug line from the ray origin to the hit point. The locals are called ray1 and hit1, but nothing in this branch has a counterpart. I rename them to ray and hit. BookMove has a similar MouseDown block with identical names, and I am doing the same rename there, so the two stay parallel.

This is a pure rename. The Physics.Raycast call, the Debug.DrawLine arguments and the touchFirst assignment keep their meaning. The names are declared in this case branch but scoped to the whole switch block, so I still need to check that nothing else in the enclosing method or switch already declares a ray or hit that would clash in the shared scope. No new test is needed; a clean compile and an unchanged click-and-draw-line result in the editor are enough.